Two rendering bugs show up when meshes change after their first draw. Faces that have been switched off through the per-face draw states still get treated as back faces, so they reappear in the back-face pass. Also, on the device index-buffer path, the front-face index buffer keeps whatever front indices existed when it was first created for a device. After the view or the face visibility changes, the wrong faces are drawn. Hidden faces should stay hidden in every pass, and the front faces on screen should always match the current front-face indices.

Inside the per-face loop, when `backFace` is true, the code records the face in `backFaceStates`. The later gathering loops both read that array. The test looks only at facing and ignores `this.faceDrawStates`, so a face the caller has turned off can still land in the back-face set. The fix is to add the same visibility check to that branch: when `faceDrawStates` is null, every face is drawable, and otherwise `faceDrawStates[f]` must be true. Gating at the point where `backFaceStates` is filled covers both later loops, so I don't need to repeat the check in each one. The comment there stresses that the array must be complete before either loop runs, and that still holds because the loop still visits every face.

The second problem is in the default-pool buffers. For the vertex buffer and the front-face index buffers (short and int), the code checks the per-device hashtable, creates the buffer only if it is missing, and calls `SetData` only at creation. The front indices depend on which faces currently face the camera and which are enabled, so they change from draw to draw. After the first draw the GPU keeps drawing stale indices. Each index buffer is already sized to the full `faceIndicesShort` or `faceIndicesInt` length, which is the largest the front subset can be. So I can keep creating it once per device and move the `SetData` of `frontFaceIndicesShort` or `frontFaceIndicesInt` out of the creation block so it runs on every draw. Recreating the buffer each frame would churn the default pool for no gain.

The vertex buffer still fills only at creation, so I will reword the shared comment to say that only the vertex buffer has that limit. I will also update the index-buffer comment to say the current indices are written on every draw. The draw call's primitive count probably already comes from the current front-index length, but I still need to check that it does.

Tests should cover two things. First, a face whose `faceDrawStates` entry is false never appears in the back-face output. Second, after the camera or the face states change between two draws on the same device, the second draw uses the new front indices. This applies to both the short-index path and the int-index path.